Under Mono the current culture is the invariant culture, which is none of the listed languages. When the options dialog opens there, nothing is selected for the input language or the installed culture. Applying the options with OK then fails or applies no usable culture. The dialog should always start with a valid language and culture selected, so that OK applies the settings cleanly.

While frmOptions initializes, it sets cboDictionaryCulture to index 0 so that cmdOptions_Click has a culture to pass to the autocorrect dialog. It then fills lstInstalledCulture from CultureInfos, which is built once behind CultureInfoActivated. It probably relies on the current culture to choose the input language and the installed culture. When the current culture is Mono's invariant culture, neither cboInputCulture nor lstInstalledCulture has a selection. ApplyOptions probably reads these, so OK breaks, or it treats the language as changed.

I use the same approach as the dictionary combo. I select index 0 of cboInputCulture, and after filling the list I set lstInstalledCulture.SelectedItem to that combo's selected item. These are only defaults. Any later code that matches the real current culture still overrides them, though I need to check that such code runs after this point. I also need to check that the combo's item type matches the list items, or SelectedItem will not match anything.

A test should open the options from the ribbon, toggle AutoAdvance and click OK. It must dismiss the message box that says the language changed. It then checks that the setting holds and that the main window still works.